The social tests do not yet cover three jobs: the GM tools, server broadcasts and server message boxes. A GM command typed into the tools should go to the server on the GM channel and appear at the top of the command history, and clicking that history entry should send it again. A server broadcast should scroll on the broadcast panel, and a server message box should show its text and answer the server when confirmed. Without tests, changes to chat or notification code can break these flows unnoticed, so each should be pinned down end to end.

The social test class already drives the mini chat, the hint panel and other chat flows through real panels: it opens them, feeds protocol messages in with Receive, and reads what went out with Sent. I want the GM tools and the two server notification paths tested the same way, from the button or packet that starts them to what the player sees and what leaves for the server.

For the GM tools I start from the mini chat, because its m_Btn_Gm is how a player reaches them. I init GmManager, click the button and wait for GMToolsPanel to open. Then I type "additem 2002 3" into m_ITxt_Gm, press m_Btn_Send, and expect exactly one Proto_SC_TalkEx on the GM channel with that text. The history check takes the first CustomButton under m_URollv_Commond's content, checks its title, clicks it, and expects one more TalkEx with the same text. The history rows are a difficulty. The panel builds them by prefab name ("Btn_Commond") and then calls GetComponent for a CustomButton. The UI placeholder only builds views whose name matches an IUIGeneral type, so this row would come back null. I could hand-write a stub prefab for this one name, but other list items will hit the same gap. So the placeholder should, when the view belongs to the root canvas, walk up from the view through each ancestor named after a panel type. It then finds the method that loads that name as a string, looks for a generic GetComponent call soon after it (within 30 instructions), and builds a blank item carrying that component. This avoids a per-prefab table.

The chat panel's hotfix code runs its coroutines on GameManager.Launcher, which may be null in tests. I save the current value, create a Launcher on a new GameObject if there is none, and set its enabled flag to match the saved one, so a created Launcher stays disabled. The finally block must close the GM panel and the ChatPanel. It destroys a Launcher only if the test created it, and restores the original reference, so later tests see the state they expect.

For broadcasts I log in and receive an ALLTALK packet with a name and text. I wait for BroadcastPanel to open and run two more frames, probably because the scrolling text is filled in a frame or two after opening. Then I assert a Text reads "GM：今晚维护", so the panel joins name and message with a full-width colon. Cleanup closes both panels and resets NotifyManager's IsShowBroadcast to false, which the broadcast probably leaves set and which would block the next one.

For the message box I receive a MESSAGEBOX packet and wait for MessageBoxPanel. Its text is on a TMP_Text, not a uGUI Text, so the search uses that type. Before pressing confirm I call Sent once for the outgoing message box type. I expect Sent to drain what it returns, so this clears anything earlier, and the single-message assertion afterwards only counts the answer to the confirm. The confirm button is found by its name, m_Btn_Confirm, and the reply must carry the box's Type.

The tests should pin down the channel and text of the GM send, that history replays the same text, the broadcast's rendered line, the box's shown text, and the Type of the confirm reply, each send as a single message so duplicate sends fail.